When a location is saved across business units, every row marked as an update comes back from the save with its delete mark set to "Y" whenever the unchecked-unit list is non-empty. The caller's DataSet then no longer matches what the user entered, and any later use of that DataSet sees rows as deleted. After the save, the caller's delete marks should be unchanged; only the parameters sent for unchecked units should carry the delete mark.

In PCL0704_LocationManipulationR3V1, the loop over stringBusinessUnitsUnChecked writes "Y" into objDataRow["delmark"] for rows whose dml_indicator is "U". It then builds the Oracle parameters through PCL0704A0_LocationR3V1. The row belongs to the caller's DataSet and nothing resets the mark, so the "Y" remains after return, and the summary comment even documents that. The same pattern sits in the warehouse, service point types, vessel and services profiles savers, so I mean to fix them all together.

I could have the helper take the delete mark as an argument, or copy the row, but both mean touching helper signatures or the row handling. The smallest fix is to save the original delmark value before the override and write it back right after the parameters are built. The parameters have already taken the "Y" by then, so the database still gets the delete. I save the original for every row but restore it only for "U" rows, the only ones that were changed. A failed status returns right after the restore, so the row stays clean on the error path too. The comments have to be updated as well, the summary included. A test should save with a non-empty unchecked list and assert that update rows keep their original delmark and that the parameters sent for unchecked units carry "Y".